The data seeders reference the language enum through descriptive member names such as English, Polish, German and SpanishComVersion. The LanguageCode enum is to use locale-style member names (EN_US, PL_PL, DE_DE, ES_ES). Every seeder, including the opinion/assessment rename, has to move to those names so the solution still builds and the seeded texts stay the same.

This seeder overwrites the Polish, English and German entries of the wgOld title with the new "Opinia/Ocena zmiany", "Opinion/Assessment for change" and "Meinung/Einschätzung zur Veränderung" texts. It picks each entry by matching LanguageCode.Polish, English and German, and First throws if any of the three is missing. Once the enum uses locale-style member names, those references no longer resolve. The fix is a one-for-one swap: Polish becomes PL_PL, English becomes EN_US, German becomes DE_DE. The behaviour does not change. The Spanish entry is still left alone, and First still throws on a missing entry.

The same swap applies across the other seeders: the switch expressions, the EN/PL/DE locals and the if chains, with SpanishComVersion becoming ES_ES. A test should pin that each renamed member still selects the same stored entry. If the members are backed by stored values, those values probably need to stay as they are, and that still needs a look.